In the helper that pulls submittable item values from a questionnaire, the local dictionary has an unclear name, `ixControlTypes`. The LINQ lambda parameters are also named `key`, `value` and `controlType`, which reads as if they were the results. These names should describe what they hold, so the code is easier to read, and behavior must not change.

The method builds a dictionary from `ExtractItems(includeNonSubmittables)`. It keeps only entries with a `questionId`, keys them by that id and maps each to its `controlType`. It then filters `questionnaireItemViewModels`, treating null as an empty array, by looking up each `x.Id` and passing the result to `IsControlTypeSumbittable`. The survivors go into a dictionary of id to `FormatItemValue`. The name `ixControlTypes` hides that it is keyed by question id. The lambdas `key => ...`, `value => ...` and `controlType => controlType.controlType` name the element after the output it produces, which is misleading. I will rename the local to `controlTypesByQuestionId` and use `x` in every lambda, which matches the `x` already used in the `Where` filters.

This is a pure rename. The logic stays the same, including the null control type for ids missing from the map and the throw on duplicate question ids. I will leave the misspelled `IsControlTypeSumbittable` alone because renaming it reaches other callers. Existing tests on the extracted values should still pass unchanged.